When recording a removal, the user can't pick from the herd's NAIT-only animals: there's no way to list them all for selection, only to check whether a single EID exists. A selectable list of the herd's NAIT-only animals is needed so removals can be recorded for them.

Today the query service for NAIT-only animals can only answer whether a given EID exists in a herd. It filters the NaitOnlyAnimal table on AnimalGroupBPNumber and EId inside a QueryServiceLocker and returns Count() > 0. It has nothing that hands back the herd's animals, and the removal screen needs that list with a selection state on each row. I'll add a virtual method that takes the herd BP number and returns the animals wrapped in NaitOnlyAnimalWithSelection from the QueryPerformanceModels namespace.

I'll keep the filter on AnimalGroupBPNumber inside the SQLite Where, so it runs in the database, then call ToList before the Select. The SQLite LINQ provider probably can't translate a constructor projection, so the wrapping has to happen in memory. The method stays virtual, like the existing ones, so it can be mocked. A herd with no NAIT-only animals should give back an empty list, not null. A test should check that only the requested herd's animals come back, each wrapped once, and that the wrapper's initial selection state is whatever the view model expects, which still needs a look.